In game 17, a bonus (the poker game) can arrive in the spin's reply. The base round's reels then stop and its win animation ends while the bonus cutscene is still playing. Today the round is settled at that moment, before the bonus has been played. The round is acknowledged too early, and the money on the bar can get out of step with the server. The next round can then push the balance past the server's value before it is corrected. The round should be settled only after the bonus ends, so the balance always matches the server.

Right now PlayWinAniOver calls SettleScore as soon as the base round's win animation finishes. That call does not check whether a bonus is running. When the BONEGAME_RESULT packet comes in, the service goes straight to BonusMgr.Instance.StartBonus with m_GameControl.BonusOver as the callback. The control manager is never told that a bonus has begun. So in a losing round whose reels stop during the bonus cutscene, settlement and acknowledgement happen first. BonusOver later adds the bonus money to m_iBonusMoney and calls BonusBack, but the round has already been closed without it. I think that ordering is why the following round briefly shows a balance above the server's and then gets corrected.

The fix is to track the bonus in the control manager itself. I'll add a BonusStart call that the service makes just before StartBonus, and it sets a flag. If PlayWinAniOver runs while that flag is set, it only records that a settlement is waiting and returns. BonusOver clears the flag, adds the bonus money, and then runs the waiting SettleScore. I could instead call SettleScore unconditionally from BonusOver, but that would settle twice when the win animation had already finished and settled before the bonus began. A separate waiting flag avoids that. Each flag has to be cleared exactly once so the next round starts clean.

The old test used a winning round and checked the win effect. I'll rework it around a losing round with a 5,000 poker result, and it should pin down four things. The record packet (18) must come before the round acknowledgement (110). The win bar must read 0 and the money must be 54,000, with the toolbar matching. On a following 800 win, the money must never go above the server's 53,800 at any point while waiting for that round's acknowledgement, and it must end there.